The SMTP client hangs or stalls when a server reply's line ending arrives split across network reads, for example when the final LF comes in a separate packet. Replies must be recognised as complete however they are chunked, and the test peer needs a way to reproduce this.

The read loop checks only the latest chunk for the terminator. It also needs that chunk to be strictly longer than the terminator. So if the LF of "\r\n" comes on its own, neither chunk matches, and the loop keeps waiting for data the server will never send. The fix on the client side checks the end of the accumulated text, using >= rather than >. That way a terminator spread across reads, or a chunk made up of just the terminator, ends the read.

To test this, the SmtpPeer in the tests needs a mode that sends the last byte of each line separately. I add a SplitLineEnds field. Write becomes an instance method, so it can read that field. It writes all bytes except the last one and flushes, waits briefly so the client probably sees two reads, and then sends the LF. Without the flag, Write sends the whole line at once as before. A test should send a full mail with the flag on and assert that the peer received exactly one message.